The MRILC steps have no test coverage for raw data loading. RawDataLoad reads an XTF well-log file, but the test helpers can only build inputs in other formats, so nothing checks that the step lists an XTF file's curves correctly or that the load run gets as far as the output write.

I want tests to be able to create a small XTF file on the fly. It should contain a few named curves with units, sample counts, depth range, level spacing and float values. Then the curve listing can be asserted exactly and the load path can be exercised without shipping binary fixtures.

The static Steps9 class already has a builder just above this spot. It assembles a file from a list of header blocks followed by data and writes it in one go with File.WriteAllBytes, using Put helpers that write an int or a padded string at a byte offset. Nothing here can produce an XTF file. The new MRILC RawDataLoad test needs one holding a one-sample DPOR curve and a four-sample EEX0 curve. I could check in a binary sample, but it would be opaque and tied to fixed values. Generating the file from Curve9 records keeps the expected listing readable next to the input. For a top of 100, a level of 0.25 and 5 levels, that listing is "True,DPOR,pu,1,100,101,0.25".

The layout is eight 4096-byte index blocks followed by one header block and its data blocks per curve. In the index blocks I set a flag byte at 0x3B4 in the file header, the curve count at 0x3E4 and 512 at 0x3E8. The well name goes in block 7. Each curve gets its name in block 2, its header block number and level count in block 3, and 16-bit dimensions in block 4. Block 5 holds top and bottom, and block 6 holds spacing plus data code 4 for float. Block numbering starts at 9 because the eight index blocks come first. Each curve then advances by one plus its data block count. That count is the ceiling of n × samples × 4 over 4096, and I compute it with integer arithmetic. The bottom depth is top + (n − 1) × lev, so the last level equals the bottom.

I need two small helpers alongside Put: a 16-bit writer and a float writer. Both go through BitConverter, so the file is in host byte order. The reader probably accepts that, but I still need to confirm it. Values beyond the data length stay zero-padded within the last block.